Under Mono, the owner-drawn colour combo box never shows its tabbed colour picker popup. Clicking the arrow at most brings up Mono's own tiny list, and that list then eats the next mouse click. The popup should open under Mono just as it does on Windows, without leaving a stray list behind. Separately, looking up the palette index of a colour code treats zero and negative codes other than -1 as standard palette positions. Those codes should count as having no palette entry.

Today the popup opens only from WndProc, when the reflected CBN_DROPDOWN notification arrives. Mono never sends that message; it raises DropDown instead, so the popup is never shown there. I could try to make Mono send the message, but the simpler route is to override OnDropDown, call the base handler, and then ShowDropDown. On Windows WndProc has already handled the message and this path is not reached, so the popup should not open twice. That still needs a look on both platforms. Mono also opens its own one-pixel list, which keeps the mouse grab and swallows the next click. I close it with a BeginInvoke that sets DroppedDown to false, so the close runs after Mono has finished opening the list rather than during it.

The palette lookup has its own bug. The check `colorLong <= 56` lets zero and negative codes (other than the -1 case handled earlier) into the standard-palette branch. Code 1 maps to colors[0][0], so those codes index before the start of the array. Requiring `colorLong >= 1` sends them to the final `return -1`, and I will update the comment there to match.

Tests should run under Xvfb and pin down two things: opening the combo shows the popup, and clicking a swatch in it sets the selection and closes it. A check that the click after the popup closes is not lost would cover the grab problem. For the index lookup, codes 0 and -2 should return -1, and 1 and 56 should still map to the first and last palette cells.